Two page classes each carry their own private copy of the same check: is a given partner inside the logged-in partner's sponsorship network? Because of that, a fix to one copy can miss the other. The check should exist in one shared place, and both web methods should use it with no change in behaviour.

In both GarveLor and MelroNia, EnLaRed reads the session's NumDocCliente. It then loads the partner by idCliente and climbs the patrocinador chain through DNIEXISTE, for at most 50 levels. It returns true as soon as some numeroDoc matches the session document. It also stops when the chain runs out. The two copies match line for line, so I don't want to fix each one separately. GarveLor.Acceso already holds the shared session checks, Conectado and Excluye, and MelroNia already calls GarveLor.Acceso.Excluye. So I am moving EnLaRed there as a public static method rather than creating a new helper class.

Acceso needs a using for Negocios so that ClienteLN resolves. getDataActivityByIdSocioRed will call Acceso.EnLaRed, and ListarEstructuraRed will call GarveLor.Acceso.EnLaRed. The private copies get deleted. The cases to keep unchanged are these: the requested partner is the session partner itself, which matches at the first level; the id is unknown, which returns false; and the chain never reaches the session partner within 50 levels, which returns false. A test should pin those three down for both web methods.